The world input test never checks what the build menu shows when the pointer rests on a building. Hovering over the oxygen generator should show its cost from the sheet, 5 quartz glass and 10 steel, so a regression in the hover cost display goes unnoticed today.

Right now the WorldInputTests scenario records the steel and quartz glass stock, then presses the oxygen generator's SetSpawnBuilding, rotates the preview with F, F and R, moves the mouse and clicks. Nothing in that sequence covers the hover step, so the cost panel in menuControllerBuilding could show wrong or stale amounts and the test would still pass. I want to play a "hover" on BuildingSelectionBehaviour[buildingType=OxygenGenerator] before the press, reusing the same Play helper and selector syntax, so it runs through the real input path and not a direct call into the menu controller.

For the check, I read buildingCostBehaviours and keep only the entries whose gameObject is active. Inactive slots are probably pooled leftovers, and counting them would make the test depend on how many slots exist. Comparing the resourceAmountText strings in order, "5" then "10", pins down both the amounts and their display order, glass before steel.